Two spots in CardBasic carry casts that do nothing: the spec-card lookup one below ElvenBallistar, and the clamp of the index parameter to the 0–1 range. They clutter the code and hide what it means. They should go, and behaviour must stay exactly the same.

The lookup that reads the spec data for the card one step below ElvenBallistar calls GetCardData((eCard)(eCard - 1)). In C#, subtracting an int from an enum value already gives that enum type, so the outer (eCard) cast adds nothing. Likewise Mathf.Clamp(index, (int)0, (int)1) casts literals that are already int, so the int overload is picked either way. Both casts suggest a conversion that doesn't happen, and a reader could wrongly think the enum arithmetic or the overload choice needs help. I'm dropping the casts rather than rewriting either expression, because the meaning is exactly right as it is.

Nothing else changes. The lookup still depends on enum order, as the comment already says, and index below 0 still acts as 0 and above 1 as 1. Any tests of reinforceStat (attack 200 with Mg3AyV 10 giving 20) and of the clamped index should pass unchanged. Compiling cleanly is the main check.